The dressing test builds its own "tap category, wait, pick first item" script even though the makeup tests already have a public helper that does exactly that. The duplication means the two can drift apart. The dressing test should reuse the shared step sequence.

Today `Finish` in `DressingTest` takes the six dressing categories (Bag, Crown, Shoes, Necklace, Mask, Hair) and runs `SelectMany` over them. For each one it emits "tap <name>Button", "wait 1" and "tap SubGridButton 1". `MakeupTest.Categories` already produces that same sequence from a params list. I will call it with the same six names in the same order, so the played steps stay identical. After that, `Finish` goes on with "wait 3.5", "tap Next", "wait 4" as before. This file then needs nothing from LINQ, so its `System.Linq` using can go.

One thing makes the helper a poor fit for dressing: its summary describes makeup categories "besides the Lipstick". It is not actually makeup-specific, so I will reword that doc comment to speak of grid categories in general. Moving the helper into `GameTest` would be a tidier home, and could be a later step. No new test is needed. The existing dressing test should keep passing with the same step sequence.